The web-service repositories each keep their reference to the cache they serve under a different, cryptic field name. The contact-us repository calls it `edv`, and its sibling repositories use `edv` or `dmg`. That makes the repositories hard to read side by side, and shared code cannot rely on one name for the cache a repository is bound to. I want the contact-us repository to expose its cache under the same clear, common name as its siblings. Event subscriptions, logging, saves and outgoing sync packets must behave exactly as they do today.

This repository takes a cache in its constructor and stores it in `edv`. It then subscribes three handlers to `edv.Context.WebContactUs`: `OnReadResponse`, `OnSync` and `OnSaveResponse`. Dispose removes the same three method groups from the same object. The handlers use `edv` in several ways. `edv.ContextGuid` goes into every `LogBusiness.CreateLog` call and into `ContactUsBusiness.GetAsync` when save responses come back. `edv.Source` is compared with `ENSource.RemotePassive` to decide `isSource`. `edv.SendData` sends the SyncDone packet at `Priority.High` and the mapped outgoing contact-us item. The send path also maps the item against `edv.Context.Guid`.

Nothing here is broken. The need is naming. The sibling repositories (the other contact-us variant and the two desc repositories) hold the same kind of reference as `edv` or `dmg`, and they are all being moved to one member called `Cache`. If I leave this file on `edv`, it becomes the odd one out. It would also probably stop compiling once the shared member replaces the per-class field. So the plan is to replace every use of `edv` in this file with `Cache` and change nothing else.

I considered keeping `edv` as a local alias that forwards to the shared member. That would keep the current lines untouched, but it would leave two names for one object, which is exactly the confusion this work removes. A straight rename is the smaller and clearer result. I also want the subscription style unchanged. This file attaches method groups directly, while the other contact-us repository wraps each handler in `new Func<...>`. Both detach correctly, so I won't touch that difference here.

There are a few edge cases. The comment in the constructor says each handler must stay the same method group so that Dispose can remove it. That still holds, because both sides now go through `Cache.Context.WebContactUs` with unchanged handler names. Dispose must read the same reference the constructor assigned. If anything else could reassign `Cache` between construction and disposal, the handlers would be detached from the wrong context, so I need to check whether the shared member is settable from outside or from a base class. The constructor assigns before subscribing, as it does now, so the subscriptions never see a null. If construction fails, the existing catch still handles it. The read path keeps `Priority.Normal` and never sends a SyncDone. The sync path keeps `Priority.High` and the `PacketManager` gate before sending.

The old `edv` declaration also has to go. I need to find where it is declared, whether in this class or a base class, and make sure `Cache` is declared once where all the repositories can reach it, with a type that still offers `Context`, `ContextGuid`, `Source` and `SendData`. Any other code that reads `edv` or `dmg` from these repositories needs the same rename, so a project-wide search for both names is required before I finish.

A test should construct the repository over a fake cache and raise `OnSync` with data on the final part. It should then check that the save uses `isSource` set to true only when the source is `RemotePassive`, and that exactly one SyncDone goes out through that same cache. A second test should dispose the repository, raise all three events again, and check that no handler runs. That confirms the unsubscribe still matches the subscribe after the rename.